Two methods read the CONCAT_OP separator from MAPINFOCUSTOMISATION into a local reader named reduG. The name is unclear and says nothing about what the reader holds, which makes the UNIQUEID-building code harder to follow and review. Give that reader a name that says it fetches the concatenation operator, in both places, without changing behaviour.

Both methods open a reader with PMSDataConnector.executeQueryWithNewConn on "SELECT CONCAT_OP FROM MAPINFOCUSTOMISATION". They call Read(), test the reader against null, and copy GetValue(0) into strConcatOp. That value then serves as the separator for every UNIQUEID and key built later. The variable reduG is just an unclear token. I plan to rename it concatOpReader in both spots so it names what it reads. A shared helper would also remove the duplicated query. But the aim here is readability only, so I keep the edit to the name and leave the control flow as it is.

The rename is local to each method's try block, so nothing outside those bodies refers to it. I still need to search the file for any other reduG uses before I finish. Behaviour should not change. The null check still runs after Read(), and the reader is still not closed in these lines. Both deserve their own separate look rather than being folded into a pure rename. No new test is needed. The existing tests covering UNIQUEID construction with a custom CONCAT_OP, including one with a single quote, should still pass unchanged.